The code that tallies stage progress for Game Center uses the counters `number01`, `number03` and `number04`. Nothing in those names says what they count, and the numbering skips a value. Anyone reading or adjusting the achievement thresholds has to trace each variable back through the loop to learn what it holds.

The counters should have names that say what they measure: completed stages, three-star stages, and the leaderboard score. Which achievements unlock, when they unlock, and the score sent to the leaderboard must stay exactly as they are now.

Today the method loops over `Stage` and reads PlayerPrefs keyed by stage number. It counts a stage as completed when the key for i + 2 holds a value above zero. It counts a second tally when the key for i + 1 holds more than 3. It adds five times every stored value into a third tally. It submits that third tally through `GameCenter.SubmitScore`. The two counts are then compared against fractions of `Stage.Length` to fire achievements 1 through 5. Each achievement is guarded by an "ArchieveNN" flag so it is sent only once. The logic is readable, but the counter names are not, so each condition has to be decoded before it can be checked against the comment block that lists the five achievements.

I'll rename the counters in place. `number01` becomes `completedStages`, `number03` becomes `threeStarStages`, and `number04` becomes `leaderboardScore`. I won't pull the counting into helper methods or restructure the checks. A pure rename keeps the change easy to review and leaves no room for behaviour to move. I'm also not touching the "Archieve" PlayerPrefs keys, even though the spelling is odd. Renaming them would make existing players' stored flags invisible and would resend achievements they already have.

The comparisons, the integer divisions of `Stage.Length`, the `>`, `>=` and `==` operators, and the key offsets all stay exactly as they are. Whether "> 3" really matches the "3 stars" wording in the comment is worth a separate look. It is not something to slip into a rename. Nothing outside this method should depend on these locals. The same kind of naming cleanup is going into the cross-promotion and ad-controller scripts alongside this change.

A test should seed PlayerPrefs with a few progress states: nothing completed, just over half completed, all completed, and various counts of stored values above 3. It should then check that the same achievement IDs fire and the same score is submitted as before. It should also check that a second pass submits no achievement whose flag is already set.